The ATL sequence module no longer builds against the current BRABETIX interop. The interop now uses different enum member names for block types, data sources and trigger qualifiers. The module's namespace and imports also still point at the old ZalteTro layout, while its sibling modules already live under LASLife.Modules. Please bring this file in line so that it compiles again. Behaviour must stay the same: inserting a pause block, opening the right trigger dialog for confocal or camera acquisition, skipping the running sequence in the list, and the IN/OUT trigger labels should all work as before.

Today the file declares ZalteTro.Modules, imports General and Graphics, and refers to the interop enums by their old member names. For blocks it uses EATLBlockType.eDelay and eSequence. For data sources it uses EDataSource.eConfocal and eWidefield. For triggers it uses ETriggerQualifier.eNone, eTriggerIn1–4 and eTriggerOut1–8. These names appear in several places: the insert-pause command, the double-click handler that picks a trigger dialog, the sequence list fill that skips the running sequence and marks pauses as eBreak, the GetTriggerIn/GetTriggerOut arrays, and the GetTriggerText switch. The interop now spells these members differently, so none of those references resolve.

The mapping is mechanical. eDelay becomes eATLBlockPause and eSequence becomes eATLBlockSequence. eConfocal becomes eDataSourceConfocal. eWidefield becomes eDataSourceCamera, which I read as the same widefield/camera source under a new name. eNone becomes eNoTrigger, and eTriggerInN and eTriggerOutN become eInTriggerN and eOutTriggerN. The neighbouring trigger modules are moving to the same names from their own older spellings, such as ATL_BLOCK_PAUSE, TriggerQualifier_None and Trigger_OUT1. I am following the interop's names rather than adding a local alias layer or keeping casts on raw integers. An alias layer would bring back the inconsistency this cleanup is meant to remove, and raw integers would hide what each value means.

The namespace moves to LASLife.Modules so this module sits with the dialogs it opens. The fully qualified constructions, new ZalteTro.Modules.ModuleEPPauseTriggerSettings and its siblings, would break after the move. They become plain ModuleEPPauseTriggerSettings, ModuleEPJobTriggerSettings and ModuleWidefieldTriggers, resolved from the same namespace. The General and Graphics usings go. GUISubject comes in, probably because a type this file uses, perhaps around MainFrame, now lives there. I still need to confirm nothing else in the file relied on the dropped namespaces.

Edge cases are mostly about numeric values. The code casts between these enums and uint or int all the time. Examples are command.BlockType, seqItem.Type.Get(), the OutTrigger* getters, and the arrays built with SetValue. A rename keeps behaviour only if the new members carry the same underlying values as the old ones. I believe they do, but I should check the interop definitions rather than assume. The GetTriggerIn selection of IN 1, 3 and 4 and the GetTriggerOut selection of OUT 1, 4, 6 and 8 must keep the same slots. The eNoTrigger case keeps returning an empty string here. That matters because another module returns "None" for the same value, and I must not unify the labels by accident.

Other places need the same treatment. The pause-trigger settings module and the other trigger modules need the same renames. Another module still references Trigger_IN5 and Trigger_IN6, so someone needs to check whether the interop still has those members under those names. Anything else that still names ZalteTro.Modules, or the old enum members, needs a search across the project.

A test should check four things. Inserting a pause sends the value of eATLBlockPause as BlockType. The confocal path opens the pause dialog for pause blocks, and the job dialog for any other block that is not a macro. The camera path opens the widefield dialog only for blocks that are neither macros nor pauses. GetTriggerText still yields "IN n" and "OUT n" for each qualifier and an empty string for eNoTrigger. It should also assert that the trigger arrays hold the same integers as before the rename.